The backend addresses (iOS, Android, Kongregate, other, dev, QA, sandbox) can be filled in on the game's settings object, and a selector names which one to use. Nothing reads them yet, so the game has no backend address to talk to. Once the object starts, it should expose the address its selector names. "Pick by platform" should use the platform the platform config marks as current.

Today `Initialize` in `BlackLordInfo` is empty. `beSelector` and the seven backend address fields are only serialized data, and the class exposes nothing derived from them. I'll work out the address once in `Initialize` and keep it behind a read-only `BackendAddress` property. That means the fields must be set before the object wakes, which is how a scene sets them. For `PlatformSelect` I switch on `PlatformManager.CurrentPlatform`, which now reads from the config file. iOS, Android and Kongregate get their own fields. Anything else goes to the "else" address, including the unknown platform the config yields when it doesn't list the current id. Every other selector value maps directly to its field, and any unmatched value also falls back to "else".

I'm putting the mapping in a public static method that takes the seven strings as arguments, instead of reading the instance fields inline. The asset bundle manager has the same seven-way root-address choice, and it can probably share this one mapping rather than repeat the switch. `GamePlatform`'s Kongregate stats call relies on the same `CurrentPlatform` value.

A test should build the object inactive, set its fields, then activate it. With the config's current platform being Kongregate, `PlatformSelect` must give the Kongregate address and `DevEnv` must give the dev address.